In the puzzle generator's source/destination selection, two local flags are named as if they mean an axis is clear. They are actually true when the axis has no rune yet is blocked by a partly filled line. Rename them so the names match what they mean, with no change in behaviour.

Inside the loop that pairs source and destination indices, the two flags horClear and verClear come out true when the destination's rune on that axis is RuneType.None and IsCleared returns false for its row (destY, mode 0) or column (destX, mode 1). So "true" means the axis is empty but the line it sits on is partly filled. The comment above the check already says the destination is skipped when both axes are "free but blocked by partly filled lines". The names say the opposite. Anyone reading `if (horClear && verClear) continue;` would conclude that fully clear destinations are thrown away, which is backwards and an easy trap for later edits.

I'll rename them to horBlocked and verBlocked rather than inverting the booleans. Inverting would force me to rewrite the condition with negations and could quietly change the semantics. A plain rename keeps the expressions, the skip condition and the Add calls exactly as they are. The variables are local, so nothing else needs updating. No new test is needed, though existing generator tests should still pass unchanged.